Moving a grid column only keeps its values if every caller remembers to shift each row's cells, child rows included. Today the header-drag code and the cells editor's up/down buttons each do this separately. Any other caller that moves a column gets cells out of step with their columns. Moving a column should always carry its cells with it.

Right now ChangeIndex on the column collection only swaps the column bookkeeping: the Position values, the PositionList slots and the header row handling. Callers have to move the cells themselves. The header-drag handler loops over Data.NodeCount and, for each row, removes the cell at the old index and inserts it at the new one. The editor has a private MoveColumn helper with the same loop. That duplication is the source of risk: a caller that calls ChangeIndex directly ends up with misaligned cell data.

I'm folding that loop into ChangeIndex itself. It goes at the top of the try, iterating Owner.Data by NodeCount so child rows are included, and it uses the same remove-then-insert order with curIndex and newIndex as storage indexes. Then the drag handler calls ChangeIndex directly, and the editor's MoveColumn helper goes away in favour of fGrid.Columns.ChangeIndex. No caller may keep its own loop, or the cells would move twice. A test should move a column both left and right in a grid with child rows and check that every row's cells still match their columns.